The home-team interchange code on the match form still checks player positions and injury states against the older status types on `FTLibrary.Player`. The away-team views and the interchange undo code are moving to the match-player status and injury enumerations. This leaves the two teams out of step. Field/bench/substitute switching, substitution prompts, injury clearing, goal-rotation recording and undo for the home side need to work against the same statuses as the away side. Otherwise the form can disagree about who is on the field, injured or fit.

Today the home-side switching logic decides almost everything by comparing `Status` against `FTLibrary.Player.PlayerStatus` values. Those checks include whether a drag-click counts as a field click, which position link labels to enable, and whether two bench or substitute players are being swapped. They also cover when to prompt "will be substituted with", which `DoHomePlayerTo…` and `UndoHomePlayerTo…` helper to call, and whether to record a `MatchTeamGoalRotation`. Injury handling compares `InjuryStatus` against `FTLibrary.Player.PlayerInjuryStatus`. It treats anything at or above `Other` as injured and resets a recovered player to `Normal`.

The away-side code and the undo handler now compare against `MatchPlayer.MatchPlayerStatus` and `MatchPlayerInjuryStatus`. The home side should speak the same vocabulary. Otherwise the `MatchPlayer` objects in `GlobalMatch.HomeTeam.Players` are tested against a different type from the one they hold. That either fails to compile or relies on numeric coincidence between two unrelated enums.

The fix is a direct swap of the type, not a rewrite. Field, Bench and Substitute map one-to-one onto `MatchPlayer.MatchPlayerStatus`. For injury, the "is injured" threshold becomes `>= MatchPlayerInjuryStatus.Injured`, matching the undo code's `>= Injured` check that drops the last `Injuries` entry. The "back to fit" value becomes `MatchPlayerInjuryStatus.Unassigned`, which is what the away colouring and alert code treat as the fit state. I could instead add casts or a mapping helper between old and new enums. But that would keep two parallel notions of status alive, and the away side has already moved over fully. So I am changing every reference in this file and keeping the surrounding logic untouched.

The risky part is ordering. Several conditions are relational rather than equality checks:
- `Status > Field` means "bench or substitute".
- `Status < Substitute` means "field or bench".
- The undo loop uses `>` and `=` combinations to find players who crossed the field line.

The new enum must order Field below Bench below Substitute for these to keep their meaning. The away code's `> MatchPlayer.MatchPlayerStatus.Field` bench-list test suggests it does, but I will confirm in the library. Likewise `>= Injured` assumes Injured and anything more severe sit above Unassigned, and I need to check where Iced falls relative to Injured. The non-short-circuiting `Or`/`And` evaluation in the drag check stays as it is.

Some things outside the status comparisons still need a look:
- `switchPos`, used in the second `Select Case`, is probably declared with the old status type and needs retyping.
- The status recorded on undo items (`item.Status`) must also be the new type.
- The network message path that relays switches should be checked for any numeric status encoding.
- The away-side switching file will need the same treatment if it is not already done.

Tests should cover these cases:
- A field-to-bench switch and a bench-to-bench swap.
- A substitution with `CurrentQuarter > 0`, which must prompt with Cancel as default. A relayed substitution should exit without a double update.
- An injured player moved onto the field, whose injury status resets to Unassigned and whose event is added.
- A goal rotation recorded only while `InProgress`, with PlayerOn and PlayerOff assigned by post-switch status.
- An undo that restores each player to the prior Field, Bench or Substitute status.